The foundation (ChangeOver) line always draws dash-dot, whatever line style the user picks in the indicator's settings. Its color and width already follow the user's choices. The style should follow the chosen setting too, the same way the institution line already does.

The ChangeOver plot builds its Stroke from pFoundationLineColor and nFoundationLineWidth, but the dash style is hard-coded to DashStyleHelper.DashDot. Because of that, the user's foundation style choice never reaches the plot. The InstitutionLine plot right below already passes eInstitutionLineStyle, so the fix is to follow that pattern and pass eFoundationLineStyle in place of the constant. The plot order stays as it is, with Values[0] backing ChangeOver and Values[1] backing InstitutionLine, and PlotStyle.Hash is unchanged.

I still need to check that eFoundationLineStyle is declared as a DashStyleHelper property and that it gets its default before AddPlot runs. Otherwise the stroke picks up the enum's zero default value rather than the intended default. That default should probably be DashDot, so existing charts look the same.

A test should set the foundation style to something like Solid and confirm that the ChangeOver plot's stroke uses it. A second check should confirm that the default setting still renders the same as before.